There is no direct way to create a custom report control that hosts a given control type. Code that builds a report must first make an empty control and then arrange for its hosted control separately. When a layout is loaded from XML, the type is only known after the layout is read, so an empty control must still be possible. The screen scale factors that size and place the hosted control also have unreadable member names, which makes the sizing code hard to follow and hard to keep right. Hosting a type should be one step, and the scale factors should have clear names.

The custom control already has a way to build its hosted control from a type, through CreateUserControl, and it keeps the type in m_controlType. Nothing lets a caller pass the type when the control is made, though, so setup takes several steps and it is easy to end up with a control whose type and hosted instance disagree. I want a constructor that takes a Type, stores it in m_controlType, and calls CreateUserControl right away, so one call gives a working control.

The constructor has to accept null. When a report layout is loaded, the control is created before its type name has been read, and the later ReadXml call names it. So a null type only records null and creates nothing. The doc comment should say this, so nobody reads a null argument as a mistake. I prefer this to a separate parameterless constructor plus a typed one, because one entry point keeps the type and the creation step tied together. I still need to check that ReadXml sets m_controlType and creates the instance itself rather than expecting the constructor to have done it. If any serializer or designer needs a parameterless constructor, that also needs a look.

The second issue is the scale factors. Every place that sizes or positions the hosted control multiplies by ActiveReport.ScaleOffsets.isc for width and X, and by .isd for height and Y. That covers setting up the hosted control, the resize handler, drawing into the metafile and its destination rectangle, and the page output path that calls ControlInfoBegin. The engine fills these from Graphics.DpiX and DpiY, so they are a horizontal and a vertical factor, and I am renaming them Horizontal and Vertical. This is a pure rename. Each use keeps the same axis, and I must not swap one by accident, because a swap would distort the control whenever the horizontal and vertical factors differ. The engine code that assigns the DPI values has to move to the new names as well. A search for the old names across the project should come back empty.

A smaller fix belongs in the image export path. The local pngImage is declared as Image, but inside the DataDynamics.ActiveReports namespace that name resolves to the report library's own Image type, which has FromStreamChecked and a Value member. It does not resolve to the GDI+ bitmap that the switch on m_imageType goes on to build. Writing System.Drawing.Image removes that ambiguity. Aliasing or renaming the library type would ripple much further.

Other parts of the project are being given clearer names in the same pass, such as the data cursor's MoveNext and the section binding methods. This file does not depend on them directly, so I only need the ScaleOffsets rename and the Image qualification to compile against the rest.

For tests, I want to construct the control with a simple Control-derived type and check that the hosted instance exists and has that type. I also want to construct it with null, check that nothing is created, and check that loading a layout afterwards still yields the hosted control. For scaling, I would set known, unequal horizontal and vertical factors, resize the control, and check that the hosted control's width follows the horizontal factor and its height the vertical one. That guards against an axis swap during the rename.